The XFA field code does not build. Where it reaches the owning form, it uses names the form does not answer to: for its AcroForm, for registering a field under its full path, and for pushing a changed value to the AcroForm fields. Field creation also goes through a factory reference that does not resolve. Other parts of the XFA reader call fields, and list fields, by names the field classes do not have. I want the project to compile again, with reading, path registration and AcroForm synchronization working as they do now.

The field class already does what I need: Read builds a field from a template node, sets its form, container, name and node, computes the full path, and registers the field with the form. It clears the AcroForm value of barcode fields and copies the Multiline flag onto text boxes. The value-change path calls the form to update the matching AcroForm field. The problem is only the names on both sides. The field calls the form through PDFForm, AddElementToPathCollection and SynchronizeXFAField, and it creates fields through Global.XFAFactories.XFAElementFactory.CreateFieldFromNode. The callers of the field use names the field lacks.

On the outgoing side, I point the calls at the names the form and the factory are meant to have: AcroForm, AddIndexedField, UpdateAcrofields and XFAFieldFactory.CreateField(node). I still need to check that XFAForm really exposes those three members with the same meaning. AddIndexedField has to take a path and an element, and UpdateAcrofields has to take the field. I also need to check that XFAFieldFactory.CreateField still returns Nothing for nodes that produce no field, because Read relies on that. The read-only sync near the top of the class makes the same AcroForm lookup by fieldFullPath, so it changes too.

On the incoming side I could rename every caller across the reader. Those callers are spread over several files, though, and the neighbouring classes (subform, page set, area, the element base) are getting small forwarding members under their callers' names. I do the same here so that one implementation stays behind each behaviour. FromXmlNode, CreateFromXmlNode, CreateField and CreateExclusionGroupFields all just return Read(node, xfaForm, container). GetFieldFullName returns fieldFullPath, GetFormPosition returns GetAbsoluteEffectiveRectangle, and Presence forwards to SetVisibility. SetIsDynamicData sets canSynchronize, which is the flag that gates the UpdateAcrofields call. On the list field, GetQualifiedName forwards to GetFieldFullName, IsQualified returns IsUpdateInProgress, and GetOwnerElement returns the list itself only once form is set. The meaning of the name IsQualified is unclear to me, so I document what it returns rather than what the name suggests.

There are some edge cases. VB is not case-sensitive, so in SetId and SetName the parameter and the property share a name. Assigning through Me.ID and Me.Name is what keeps them apart. The AccessNote setter turns Nothing into an empty string, so readers never see Nothing. GetFieldFullName is only meaningful after Read has run GetFieldFullPath, and a field built some other way may return an empty or unset path. GetFormPosition subtracts margins without clamping, so large margins can give a negative size, as the element code already notes. SetIsDynamicData(False) suppresses pushing to the AcroForm only while updateInProgress is false and a form is set, because the existing condition still applies.

Beyond this class, the callers that use these names have to actually resolve against them once everything compiles. I need to check that no two forwarding members collide with existing overloads, and that the Friend visibility is enough for every caller in the assembly.

A test should read a small template and check several things. Each field is registered under its full path. That path equals GetFieldFullName and matches the AcroForm field's name. A barcode field's AcroForm value ends up Nothing. A multiline text edit sets the text box's Multiline flag. Changing a value after SetIsDynamicData(True) reaches the AcroForm field, and after SetIsDynamicData(False) it does not. AccessNote set to Nothing reads back as an empty string. The four Read aliases return equivalent fields for the same node.